Throughout the SecureBridge sources, getters and small methods follow a clumsy pattern: they declare a local named Result (or result), assign a field or call value to it, then return that local on the next line. The channel class is full of these in properties such as LocalID, RemoteID, Connection, Timeout and ChannelInfo, in the synchronized event accessors, and in ClassType/ClassName. The pattern adds noise, hides what each accessor does, and makes reviews slower. Accessors should return their value directly, with no change to behaviour, thread synchronization or public API.

In this channel class, every read-only or read-write property getter does the same two steps. It copies a backing field (FLocalID, FRemoteID, FConnection, FType, FevHandler, FTimeout, FBelongToConnection, FChannelInfo) or the result of a call (GetClosed) into a typed local called Result, then returns that local. The get_OnDataFromClient, get_OnDataToClient and get_OnDisconnect methods do this too, and so do ClassType and the static ClassName, which forward to TObjectHelper. The local is never read again, never changed, and never used for anything but the return.

The need is readability, not a fault. The Result local looks like Pascal-style function results and serves no purpose in C#. It doubles the body of each accessor and suggests some later step, like a check or a lock release, that never happens. Sibling files in the same namespace, the connection class, the server component and the receive buffer class, follow the same pattern and are being tidied in the same pass. So I'll apply one rule everywhere: return the expression directly.

I'm choosing a plain return over expression-bodied members (=> FLocalID), even though that form would be shorter. Keeping the get { ... } blocks changes the fewest lines. It leaves the attributes on the properties and accessors where they are, including [Browsable(false)] and the MethodImpl Synchronized attributes on the event getters, and it keeps the look of the accessors that have setters consistent. Expression bodies would also put the synchronized accessors in a new syntactic shape with no gain. I'm leaving alone the methods that truly compute something, like the setters with locking and the ones not in these hunks.

For edge cases, order of evaluation matters only where the getter calls something. GetClosed() and TObjectHelper.ClassType(this)/ClassName(Self) are still called exactly once and their value is returned unchanged, so side effects and exceptions behave as before. The synchronized getters keep their [MethodImpl(Synchronized)] attribute. The lock is held for the whole method either way, so removing the local doesn't move the field read outside the lock. The return types stay the same as the declared local types, so no implicit conversion is added or dropped. The rest of the sibling files getting the same treatment should be checked so no stray Result locals remain in the changed accessors.

Behaviour should not change, so tests should confirm that nothing moved. Each property should return the value of its backing field after construction and after a setter runs (Timeout, BelongToConnection). Closed should reflect GetClosed(). The three event getters should return the delegate most recently assigned. ClassName(Self) should still return the type name. A build with warnings enabled should also show no new unused-variable or unreachable-code warnings.